When a Modbus device replies, the receive box shows the response as raw ASCII characters, so control bytes like 0x01 or 0x05 come out unreadable. In hex mode, received data should show as readable hex pairs, one response per line, the same way commands are typed for sending.

Right now the controller's read loop calls port.ReadExisting(), which decodes the incoming bytes to a string, and the form appends that string as it is. For a binary Modbus frame this produces control characters. That is why the test can only look for "\u0001\u0005". Because the string arrives already decoded, the form cannot format it as hex. So IView.DataReceived needs to take the raw byte[]. In the controller loop I allocate a buffer of BytesToRead bytes, call port.Read, and resize the buffer to the count Read returns, in case it returns fewer bytes than requested.

On the form I check sendHexRadiobtn.Checked inside the BeginInvoke, because it is a UI control and should only be read on the UI thread. In hex mode BitConverter.ToString gives uppercase pairs joined by dashes, and I end each chunk with "\r\n". In text mode I keep ASCII decoding. One read may hold only part of a frame, so a single response can be split across two lines. The integration test should now expect "01-05-00-02-FF-00-2D-FA\r\n" in the receive box.